The SMTP mail test carries its own throwaway SMTP server: about thirty lines of socket and thread code written straight into the test method. It swallows every exception, so a broken dialogue only shows up later as a confusing assertion on a null string. It also hides what the test is actually checking. I want the test to use the project's shared fake SMTP server, read the port from it, and assert plainly that exactly one mail arrived. The recipient, subject and attachment name checks on the received text should stay as they are.

Right now Mail_SentToSmtpListener opens a TcpListener on loopback with port 0 and starts a background thread. The thread accepts one client and greets with 220. It answers 250 to each command other than QUIT, and on DATA it sends 354 and collects lines until a lone ".". It answers 221 on QUIT and stores the collected text in a captured local. Any exception inside the thread is caught and dropped. The test joins the thread for up to 10000 ms, stops the listener, and then runs Assert.Contains on the captured string. So when the dialogue fails, the failure reads as a null argument rather than as a protocol error. The test also only accepts a single connection.

Rather than tidy this inline server, I'll use the SmtpListener helper from the test project. Its constructor listens on a free port. I need to check that Port, Mails and Dispose behave as I expect. The test then only wires listener.Port into Settings, sends the mail, disposes the listener and takes the message with Assert.Single(listener.Mails). Assert.Single is the clearer check: it fails with a direct message if no mail or more than one mail arrived, where the old version only saw a null string. The three Assert.Contains calls stay and run on the single received mail.

The ordering matters. Dispose has to come before reading Mails, and I need to confirm that Dispose waits for the client dialogue to finish, or the list could still be empty. The explicit Join with a 10000 ms timeout goes away, so any timeout now belongs to the helper. That is worth a look too, so a stuck client cannot hang the run.

With the inline server gone, the usings for System.Net, System.Net.Sockets and System.Threading are no longer needed, and I'll drop them. System.IO stays for Path and File, and System.Text stays for its other users in the file. The test should still pin down three things: SendMail returns true, exactly one mail reaches the listener, and that mail contains the recipient, the subject and the attachment file name.